The flow-unit enum carries dozens of alias names for the same three units (US gallons, litres, cubic metres). Each part of the code picks its own spelling, such as IrrigationUnit, MetricUnit, MetricCubed, FL, VL or English. Reading any flow-unit check means working out which of the three it really means. We want the enum cut back to the three unit names plus the short GPM and LPM forms. Every caller, including the controller settings panel, should refer to the units by those names. Stored values and on-screen behaviour must not change.

The controller settings control branches on the site's flow unit in two places. One fills cboGPM from waterFlowSettings. The other decides whether the rain-threshold values are clamped and written back. It spells the units IrrigationUnit, MetricUnit and MetricCubed. In the enum those are aliases of Gallons, Liters and CubicMeters, so the code works, but only by way of names that say nothing clear. Once the aliases are removed from FlowUnit_e, these references stop compiling. That makes this control one of the callers that has to move to the canonical names.

The fix here is a pure rename: IrrigationUnit becomes Gallons, MetricUnit becomes Liters, and MetricCubed becomes CubicMeters, in both the Select Case and the GetFlowUnits() comparison. I could keep a few aliases in the enum so this file needs no edits, but that leaves the same ambiguity we are trying to remove. The underlying integers stay 0, 1 and 2, so stored settings read the same. I also update the comment above the loop so it talks about Gallons rather than "irrigation units". The site information control, the data access layer, the current-flow display and FlowUnitWrapper need the same treatment. Other callers across the project probably still use removed aliases too, and a full build is the real check for that.

Behaviour should be unchanged, and a test should pin that down. For a Gallons site, the combo gets the GPM and GPH entries, uses DropDownList, and stays enabled. For a Liters site, it gets only the LPM entry, switches to Simple, and is disabled. For a CubicMeters site, it gets only the M3PH entry. The rain-threshold clamping against udMaxRain.Maximum should still run only when GetFlowUnits() returns Gallons.